The mixer-routing helper in the Bundy enemy AI takes flags whose names no longer say what they control. Callers pass `applyVanillaTraits` or `restartClip`, which hides whether a source is set up for occlusion. The flag should be renamed so it plainly says "add occlusion", and every caller should be updated to match. Routing behaviour should not change.

In `BundyAIBase`, the five sources routed to the resolved mixer group are `creatureVoice`, `creatureSFX`, the two movement loop sources and the chainsaw contact source. Each one calls `ApplyMixerRoutingToSource` with `applyVanillaTraits: true`. The loop-layer setup in another partial calls the same helper with `restartClip: false`. The real question at each call site is whether the source gets occlusion added. The old names are vague (`applyVanillaTraits`) or point at something else (`restartClip`). I am renaming the helper's parameter to `addOcclude` and updating every call site by name. The five routed sources pass true and the loop slots pass false, which probably keeps their current behaviour. I will still check the helper's body to confirm how the old `restartClip` path is now handled.

I keep named arguments rather than bare booleans so each call still says what it asks for. Any caller I miss breaks the build, so renaming is safe to lean on. While I am in these partials, I am also tidying two smaller things. `PlayVanillaFootstepLocal`'s `forceTauntStomp` becomes `tauntStomp`, and the lipsync lookup uses `BundyLipsync` without the full namespace. A test should show that each routed source still ends up on the resolved group, that the routed count is still counted, and that occlusion is added only where the flag is true.